Each scene builder carries its own private copy of the same small helpers for creating a named child object and instantiating a Resources view. The copies have already started to drift in their signatures. They should be shared, so every builder makes objects the same way.

Right now MetaScene, MapScene and ToolsScene each end with an identical private make(name, parent) that creates a GameObject and parents it with SetParent(parent, false). PlayfieldScene has a richer set: a make with an isUI flag that adds a RectTransform, a make taking x and y for local position, and a view that instantiates a Resources prefab and strips "(Clone)" from its name. BootScene has its own view as well. EventsScene and EconomyScene inline the same new GameObject and SetParent sequence. I'm collecting the superset into one static class and importing it with using static. That leaves existing make(...) and view(...) call sites in MetaScene unchanged, and its local copy can simply go.

Edge cases: the default isUI = false keeps the old plain-GameObject behaviour for callers that passed only a name and parent. The x/y overload can't collide with the bool overload, because its coordinates are floats. BootScene probably still has its own make, and it does not import SceneObjects, so it qualifies view explicitly as SceneObjects.view. A test should check that built objects keep their names and parents, and that RectTransforms appear only where isUI is true.